Under Mono, the grids on the master and search forms behave badly. Pressing F5 (登録) while a cell is being edited does nothing. Leaving an untouched new row can commit an empty cell that fails to parse as a number. Registration can miss the value still being edited. These forms should behave as they do on Windows.

This form's grid, dataGridViewEx1, is declared and created as a plain System.Windows.Forms.DataGridView. None of the Mono fixes in Converter.Ctl.DataGridViewEx reach it. DataGridViewEx is the place to fix this. It is gaining an OnLeave override that first drops an untouched new row. It is also gaining a ProcessKeyPreview override that, under Mono, passes keys the editing control claims on to the parent's preview so the form's F5 handler runs. Finally it gets an internal EndEditRow that commits the edit and the current row through the BindingContext, since Mono's Validate() does nothing. So I retype both the field and its construction here to DataGridViewEx, rather than repeating per-form workarounds.

The same retyping is needed in the other forms that hold such grids, such as FormSerch's dataGridView1. In one split-container form only dataGridView2 changes; whether dataGridView1 there needs it too still needs a look. The register handler, which currently calls Validate() before Error_Chk(), also calls dataGridViewEx1.EndEditRow() before Error_Chk(). That call only compiles once the field has the new type. A test should pin down three things under Mono. F5 typed into a cell must trigger registration. Focus leaving an untouched new row must raise no parse error. The value of a cell still in edit mode must reach the error check.